Test runs that start one after another in the same process carry over game state from the earlier run. A new run should read the saved game from its own save folder, as a fresh launch would, and start with level-select state reset. Otherwise tests leak progress into each other.

Run.Start already gives each run its own save folder and resets a set of statics: Player.Paused, pauseRequest, and the MenuCam mode, unlock and world fields. GameState, though, keeps its loaded state in a private static instance. That instance survives from the earlier run, so the new Save path is probably never read again. A test can then see the earlier test's progress. I clear that field before Example.Setup runs, so the next access loads from the new folder. I do it through reflection with NonPublic and Static binding flags. That avoids adding a reset hook to game code just for tests. If the field is ever renamed, GetField returns null and the call throws at once, which is the failure I want. BasicLevelSelect.Continuing is a similar static that an earlier test may leave changed, so I set it back to true, which I take to be a fresh game's value.

A test should start two runs in sequence with different save folders. It should check that the second run reflects only its own folder's progress.